With two SmartSense room devices in one IP project, Build And Send to the device emulator should write each device's configuration to its own file, ssm1.xml and ssm2.xml under smartSenseModules, each holding its own resource number. Today this is not guaranteed, so one room device can end up without its configuration. The send should also raise no dialogs.

I still need to look at how a SmartSense room device's configuration is turned into a device file entry. My guess is that the target path does not follow the resource number, so two modules map to the same file and the last one sent wins. Whatever the cause, what must hold is that the path and the content both come from the same resource number. That is better than fixing only the file name, because the file's ResourceNumber has to match the file it lives in. Nearby, LogicalTreeResource has a similar problem when the emulator template gives the data tree no device file. GetTreeDataFromDevice should then return an empty LogicalTree, and BuildDeviceFileEntries should leave out a missing CRC entry instead of adding it.

The test runs an emulator session with the SmartSense plugin loaded. It adds two clones of SmartSenseModule, each with SpaceTemp linked to a BACnet IP analog value, and does a Build And Send. It then reads ssm1.xml and ssm2.xml from the emulator's bacnet configuration folder and checks that each contains its own ResourceNumber, 1 and 2. It also checks that no dialog was raised. Two devices are the smallest case that shows a clash.